The POS order screen has two problems. When the cashier switches to a different location, the previous location's menu stays in use while the new one loads. Modifier lines in orders also show the raw prefix code glued to the option name. Options with a prefix should read naturally in the till's language, e.g. "Без лука" or "No onion". A stale menu should never describe the new location's items.

When the location changes and sameMenu is false, the controller only starts LoadMenuAsync(id) and assigns it to MenuLoad. _menu keeps the old location's menu until the load finishes. In that window, anything reading _menu resolves the new location's products against the wrong catalog. I'll set _menu to null before starting the load so readers see "no menu yet" instead of wrong data. Callers that touch _menu probably already handle null while awaiting MenuLoad, but I still need to check that. While I'm there I'll also drop the stray blank line.

For option names, the code builds prefix + " " + o.Name. That puts the raw code, such as "extra", in front of the name. I'll route this through ModifierPrefixWords.Label with Taking.Value.Locale. It maps extra/light/no to localized words and lowercases the name's first letter for Russian. Unknown codes fall back to the code itself. An empty or null prefix leaves the name unchanged.

Tests should pin down:
- "no" plus "Лук" gives "Без лук" under a Russian locale.
- The same input gives "No Лук" under an English locale.
- A null prefix returns the name as is.
- Switching location clears _menu before the new menu arrives.